The Fields helper classes that build criteria operands are long and repetitive. Every simple column such as Code, DateOfExpense, Description, Reference, Comment, UnitCostPrice, UnitSellPrice and IsLocked takes a five-line property getter, and each read calls P again to make a new operand. We want these simple column operands declared compactly and built once per Fields instance. Callers must keep using the same member names, so existing criteria code keeps compiling.

Right now each simple column in FieldsClass is a read-only property whose getter returns P("Name"). That makes a new OperandProperty on every read and fills the class with boilerplate. The nested reference to Job is different. It returns a new Job.FieldsClass built from GetNestedName("Job"), and I leave it as a property because that pattern stays the same here. The plain columns can become Public ReadOnly fields initialised with P("Name"). Call sites that read Fields.Code and similar members keep the same syntax in VB, so they should compile without edits. Code that reaches these members through reflection or binding by property name is a different case, and it probably needs a look. I am applying the same conversion to the sibling Fields classes in other object files so the style matches.

One edge case is initialisation order. The field initialisers call P, which probably depends on the property name prefix that the base constructor stores. VB runs field initialisers after the MyBase.New call, so the prefix should already be set, but I still want to confirm that. Another is sharing. Because each field holds one operand instance, callers that might change an operand would now affect later uses. A test should build criteria through the shared Fields and through a nested path, for example from another class's Job member. It should check that the operand names match, for example "Code" at the top level and the Job-prefixed name when nested.